The past-results screen for games with a special number offers a date range filter (Start, End, Apply), but no test covers it. I want the existing test extended so that narrowing the range to a window holding only the older draw actually hides the newer one.

Today the test opens PastResultsWithSpecialNumber and checks that both draws appear: "04 18 27 33 61" and "09 14 22 41 58". Nothing exercises the Start/End pickers or the Apply button. So a filter that ignores its bounds, or never refreshes the list, would pass unnoticed. Going by the comment I'm adding, the older draw is six days ago and the newer one is three days ago. I'll pick End as four days ago and Start as seven days ago, which brackets only the older draw.

I set End before Start. My guess is that the page may refuse a Start later than the current End, but that still needs a look. Since reloading is asynchronous, I wait with WaitFor until the newer numbers disappear, printing the screen on failure. Then I assert the older draw is still listed, so an empty result can't pass. Using offsets from DateTime.Today keeps the test stable across days. This fits alongside the other flows now gaining picker coverage.